The undo history in the skin editor is built on types and members named "Rudo" (RudoTree, RudoNode, RudoDialog, and properties and fields called RudoTree or _rudoTree). The name is unclear. It is explained only in one doc comment as "Redo/Undo", and anyone reading the form-editing code has to look that up before they can follow how edits are recorded. The history should be named plainly as an undo history throughout the editor: the tree, its nodes, the history dialog, and every accessor and call site. Behaviour stays exactly the same.

Every edit the designer makes goes through the history tree. SetProperty, Rename, AddComponent, the paste and move path, delete and restore, reordering children, and applying copied properties each call Do on the tree that the manager owns. They pass a comment, a redo action and an undo action. The form host reaches that tree through an internal property that just forwards to the manager's public one. The manager creates the tree, hooks its Done event to refresh the tree view, and clears it after loading skins. The main window also subscribes to Done and keeps the node that matches the last save. The history dialog walks the tree from TopNode and marks CurrentNode in bold.

The problem is only the name. "Rudo" reads like a typo or an in-joke. Its one explanation is a parenthetical in the node's doc comment. The type is public and used across the designer, the main form and the dialog, so the odd name spreads into every call site. I want the concept named for what it is, the undo history, so that code like UndoTree.Do reads clearly where it is used.

I am choosing a straight rename and not a wrapper or an alias. A forwarding property named UndoTree next to the old RudoTree would leave two names for one thing. A using-alias would hide the problem rather than fix it. The tree's structure is sound: branching on a new step after an undo, redo following the last child visited, and GoTo crossing branches. So there is nothing to redesign here. RudoTree becomes UndoTree, RudoNode becomes UndoNode, and RudoDialog becomes UndoDialog. The fields change from _rudoTree to _undoTree and from _rudoDialog to _undoDialog, and the handler from RudoTree_Done to UndoTree_Done. Local names like rudoNode become undoNode. The files that hold the classes move so that file names match the types. I also drop the "Redo/Undo" parenthetical from the node's summary, since it only existed to explain the old name.

In this file the work is mechanical. The internal UndoTree property forwards to _manager.UndoTree, and every Do call keeps its comment text and delegates exactly as they are. The comment strings the user sees ("Set ...", "Rename ... to ...", "Add ...", "Paste ...", "Delete ...", "Restore ...", "Apply properties of ...") do not mention the type, so the history dialog shows the same labels. The dialog's caption is "Actions", and that stays as it is.

Several other places need checking. The main form's designer file probably wires up the dialog or its menu items. Any menu, toolbar or shortcut handlers that call Undo, Redo, CanUndo or CanRedo through _fhm must compile against the new name. The DoneEventHandler delegate keeps its name. Serialized settings or resources keyed by the old dialog class name, if any exist, still need a look. Because the types are public, a search across the whole solution for "Rudo" is the real completeness check, and I will run it before calling this done.

For tests, the rename should change nothing observable, so existing undo tests should pass unchanged apart from type names. A useful pinning test does a sequence of edits through FormHost, such as a property set, a rename and a delete. It then undoes twice and makes a new edit to create a branch, uses GoTo back to the abandoned branch, and checks that the component state and CurrentNode match each time. It should also check that Done fires once per Do and that clearing after a load leaves CanUndo false.